The entry filter for the next bar's open treats every level as a long level. Short levels end up being filtered as if they were long, so they enter or get skipped wrongly. For a short level, the filter should instead require the open to be far enough on the short side of the level.

Right now the entry check compares the next bar's open, Candles.OpenSeries[indexBar + 1], against level.Level plus IgnoreSignalValue times FinInfo.Security.MinStep. It enters only when the open is below that value. The comment even says this holds for both long and short levels, but that is wrong for shorts. For a short level the tolerance should sit under the level, and the open should be above it. With the current code, a short opening well above the level is rejected, and one opening below the level is accepted. That is the reverse of what the filter is for.

I'll branch on level.IsLong right inside the condition. Longs keep the existing check. Shorts get open > level.Level − ValueInt × MinStep. The comparisons stay strict in both directions. I'm not adding a separate helper, since the branch after this already splits on IsLong. The comment gets corrected too. A test should pin down that, with level 100, IgnoreSignalValue 6 and MinStep 0.01, a short enters when the open is above 99.94 and is skipped when it is at or below 99.94. The long case at 100.06 should stay as it is.